The hotspot grouping engine's nested merge-order comparer and grid cell types can only be written in one place. Their behaviour, such as ordering groups from the grid centre outwards and moving a cell by columns and rows, needs to be definable in another source file of the engine.

The engine is already a partial class. It nests a comparer, MergeGroupsSortComparer, built with a primary constructor. It keeps centerColumn and centerRow, rounded up from half the column and row counts, and declares both the generic and non-generic IComparer. It also nests GridCell, a readonly record struct with explicit readonly X and Y fields. Another part of the engine now declares these nested types as partial and gives them their members: the two Compare overloads, a squared distance to the centre, and a cell-offset member. C# needs every declaration of a partial type to carry the modifier, so this file's declarations must also become partial or the build fails.

I keep the primary constructor parameters, the interface list, the positional record parameters and the private centre fields here. They are needed only once, and the private fields are still visible from the other part. A test should check that the comparer sorts cells by distance to the centre, then breaks ties by Y and then by X, and that GridCell equality is unchanged.